When a dialog that owns the taps opens a second dialog on top of itself, the first one can take the touch back and swallow input meant for the newer dialog. One case is the password dialog showing an error box. The result is taps landing in the wrong place, or a box that can't be dismissed. The dialog opened most recently should keep the taps until it closes.

Right now CheckTouch simply sets sTouchDialog to this. Whichever dialog calls it last in a frame wins, and that ordering probably has nothing to do with which dialog is on top. If DialogPassword keeps calling CheckTouch while a DialogOk it spawned is open, the two dialogs trade ownership every frame. The OK box's close button may never get the tap. The rule I want is that the latest-opened dialog takes the taps. To do that, each dialog records an opening sequence number when it opens: I stamp m_OpenOrder from an incrementing static counter at the point where the state becomes OPEN. CheckTouch then only takes ownership if nobody holds it, if the holder's gameObject is no longer active in the hierarchy (it closed or was hidden), or if the holder opened no later than this dialog.

I chose an open-order stamp over a stack of dialogs because it needs no bookkeeping on close. An inactive holder simply loses its claim. The "<=" comparison lets a dialog keep reclaiming its own hold. Reopening a dialog gives it a fresh, higher number, which is correct. The class summary needs updating to state the new rule. The password test should tap the OK box's close button by itself, then assert that the box is gone, before typing the correct password.